The Arabic tooltip in the list view no longer builds. It still refers to the card category and field identifiers by their old "e"-prefixed names, such as WCFieldCateID.eName and WCFieldID.eCompany1. The shared enums have been renamed to drop that prefix, and other modules are moving to the new identifiers at the same time. This file needs to compile against the renamed enums. The tooltip must behave exactly as before: the same caption built from the display card's name category with a colon appended, and the same field rows in the same order.

The tooltip-building routine first writes a debug log entry. It then builds the name caption by asking the display card for the name category's display name and appending a colon. After that it walks through a fixed list of card fields: Company1, Office_TEL1, Office_Email1, Department1, Position1, Office_Address1, Office_FAX1, Mobile1, Office_Web1, Mdy_Time and Crt_Time. For each one it hands aCard.GetField(...) to Normal along with the stack panel, and it wraps each call in "...", "...done" log lines. Normal receives a field that may be null and decides whether a row appears. Every one of these references goes through WCFieldID or WCFieldCateID members that carry an "e" prefix.

The cause is a rename in the shared identifier enums. WCFieldID and WCFieldCateID now expose unprefixed members such as Name, Company1 and Crt_Time. The same cleanup reaches other enums as well: the print template code moves to WCFieldID.Front_Pic_Name, WSBinField.SERIALTYPE.ST_CITY, AddrID.ADDR_CITY and WCFieldID.NULLFIELD, and the category panel moves to UI_TREEMODE.UTM_SLayerMCate and GoogleSyncWork.GSW_STOP. With the old member names gone, this file stops compiling until its references follow.

One option is to add aliases to the enums so the old "e" names keep working. That would leave two spellings for the same value and work against the cleanup the other modules are already doing, so I won't do it. The straightforward fix is to switch each reference here to the new member name. The new names are simply the old ones without the "e". That holds for all twelve references in this routine, one WCFieldCateID and eleven WCFieldID, so the rename is mechanical. There is no mapping to work out, unlike the print template code, where names such as PIC_F became Front_Pic_Name.

I have to be careful that the rename keeps the same underlying values. The enum definitions should still be checked to confirm that Name, Company1 and the others map to the same integers as before. If those values are stored in the database or in serialized templates, a reordering would quietly change which field is fetched. I'll leave the log strings alone. They already use the unprefixed names ("Company1...", "Mdy_Time..."), so they still match, and nothing depends on their text other than whoever reads the logs.

The order of the Normal calls stays exactly as it is, so the tooltip rows keep their order. The colon is still appended to the caption at the point where it is built. Null handling stays inside Normal. If a card lacks a field, GetField's result is passed through just as before. Any other references to the old "e" names elsewhere in the list view probably need the same treatment. A project-wide search for "WCFieldID.e" and "WCFieldCateID.e" should catch the stragglers. The UserCustom section that follows in this routine also needs a look in case it touches renamed enums.

A test should build the tooltip for a card that has every one of these fields populated. It should assert that the first caption is the name category text followed by a colon, and that the rows appear in order from Company1 through Crt_Time with the same values as before. A second case should use a card with some fields missing and confirm that the tooltip still builds. Whatever Normal decides to show for those absent fields should match the current output. If the enum values ever shift, that test would catch the wrong fields being fetched.